The role detail item throws a null reference when a role's roleId has no matching entry in the role config list. The element icon line reads the missing config anyway. Such roles should still display, with a blank element icon, like the class icon already behaves.

Right now the item looks up the RoleConfig for role.roleId with FirstOrDefault, so roleDetail can be null. The class sprite copes with that: sprite_class.spriteName is cleared first and is only set inside the null check. The element sprite does not. sprite_type.spriteName is set from roleDetail.element outside the check, so a missing config entry throws. Then the level label and the icon texture never get set.

The fix is to treat sprite_type the same way as sprite_class. I clear its spriteName to empty before the check and set "element_" + roleDetail.element only inside the null branch. Clearing it first also matters if the item is reused, because otherwise a stale element icon from a previous role could stay behind. A test should bind a role whose roleId is absent from XmlSysConfig.RoleList. It should expect no exception, both sprite names empty, and the label_lv text still set to "Lv." plus the level.